Opening the duplicate search for business partners from the partner assignment code uses the AppServices facade for mapping and form management. Other code probably no longer goes through it. The call should use the application's usual mapper and MDI manager, so that the form opens and the filter is passed as before.

The method maps the filter to a DuplikatssucheGeschaeftspartnerModel and opens DuplikatssucheGeschaeftspartnerForm via OpenOrSelectForm, passing mdiParent, aufrufer and the model as the only argument. Today it gets both services through AppServices.Mapper and AppServices.FormManager. I want to use DataMapper.Mapper for the mapping and Program.MdiManagerInstance to open or select the form. That way this class reaches these services the same way other code probably does, rather than through a separate facade that is likely being removed or emptied in related files.

The behaviour should stay the same: the same model type, the same form type, the same arguments. I still need to confirm that DataMapper.Mapper has a mapping from the filter type to DuplikatssucheGeschaeftspartnerModel. I also need to check that MdiManagerInstance exposes an OpenOrSelectForm with the same signature. Any remaining AppServices usages in this class or elsewhere need a look. A test should check that the form receives a correctly mapped model, and that an already open instance is selected rather than duplicated.